Buying a costume in coins without enough coins brings up the SHOP1 popup, which offers the shop. Pressing OK on it does not take the player to the shop, even though SHOP3's OK on a cash costume already opens the shop's CASH tab. A coin shortfall should behave the same way: OK on SHOP1 opens the shop on its coin tab, where the coin pouch is listed. The costume test should check this path too, so that both shortage popups lead to the right shop tab and neither sends a buy request.

The costume test runs through four cases: a coin costume (1102) with too few and with enough coins, and a cash costume (1103) with too little and with enough cash. It asserts the popup name, then clicks a button. It clicks okButton only when the popup is SHOP3 and cancelButton otherwise. It asserts that no "buycharactercostume " request goes out. For SHOP3 it waits until the first shop slot's nameLabel reads "Crystal pack". So SHOP1's OK path is never exercised, and the only existing route into the shop from the character screen goes to SHOP_TAB.CASH.

On the game side, CharacterInfoManage gets a coin counterpart to the cash move. It calls MoveToShopByCharacterInfo with SHOP_TAB.COIN_KEY, alongside the existing call that uses SHOP_TAB.CASH. The SHOP1 popup's OK then needs to be wired to it. That wiring probably lives in the popup setup or a prefab, and it still needs a look.

In the test I don't want a second string check on "SHOP1". I'll add a shopItem parameter to the theory: "Coin pouch" for the SHOP1 row, "Crystal pack" for the SHOP3 row, and null for the two confirm popups (COSTUME01, COSTUME02). A non-null shopItem means click OK and wait for that name in the first ShopItemSlot(Clone). A null one means click cancel.

The test should pin down three things. SHOP1's OK lands on the coin tab with the coin pouch first. Neither shop path sends a buy request. No exceptions are raised. The comment above the theory should say that both popups' OK now opens a shop tab.